The `OkButtonClicked` handler in `TiledItemUI` is hard to read because its locals have meaningless names: `flag`, `num`, `num3`, `object2`, `object3`, `objectArray`, `position3` and `normalized`. Anyone changing the purchase-and-confirm flow for tiled decorations has to work out what each variable holds before touching it. The locals should be renamed to say what they mean. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the skills pop-up and atlas code. It matters because this handler charges currency and grants rewards, so misreading it is costly.

`OkButtonClicked` has three outcomes. If the background generator is in trial mode and the inventory manager confirms the price can be covered, it does the following:
- turns off trial mode and confirms the tiled item;
- decreases inventory with a reason id of 2104000;
- adds decoration score, logs the action and records an owned decoration;
- feeds room names to the active task tracer;
- finds the floor object;
- throws an experience reward from just above the floor;
- spawns a home-value drop at the wallpaper generator's position.

If trial mode is off, it takes a separate branch. Otherwise it leaves the panel open. In every case except the last, it ends by calling `CloseDecorationPanel`.

The problem is only the names. `flag` hides the fact that it decides whether the panel closes, so I am calling it `closePanel`. `num` is the reason id handed to `DecreaseInventoryItem`, so it becomes `reasonId`. The floor search uses `objectArray`, `object2` and `object3`. These become `floorTagged` for everything tagged "Floor", `tagged` for the loop element, and `floor` for the one whose name is also "Floor". `num3` is the experience amount: the soft-currency price times the `DecorationExperienceRewardCoefficient` setting, rounded up. It becomes `experienceReward`. `normalized` is misleading, because the vector is normalized and then scaled by 180, so it is a throw force, not a unit vector. I am naming it `throwForce`. `position3` is the wallpaper generator's position with x moved to the camera, so it becomes `wallPosition`. `position`, `amount`, `price`, `id` and `index` already read fine, and I am leaving them.

I considered going further. The literal 2104000 appears many times, and a named constant would help. The `while` loop could be a `foreach` or a LINQ lookup. Both would change more than names, and the sibling cleanups in the skills pop-up classes and `AtlasManager` keep strictly to renaming locals. So I am matching that scope. Only the one use of 2104000 that was already a local gets a name. The other uses stay inline, and the loop keeps its current structure.

Behaviour has to be identical, so I need to check that no new name shadows a field or another local in the method. Most of the new names are generic, and `floor` and `tagged` especially are words that could plausibly already be members of `TiledItemUI` or `BaseUI`. I am checking the class before settling on them. The conditions, the order of calls and every argument stay the same. The existing handling of `floor` also stays as it is. If no object tagged "Floor" is also named "Floor", `floor` stays null and the position calculation would fail. Renaming neither fixes nor worsens that. It deserves its own look later rather than being folded into this pass.

No other file depends on these locals, so nothing else has to change for this method. The related renames in the skills pop-up item, tab loader, item factory, base class and atlas manager are independent edits in the same spirit.

A test should confirm the method still compiles and behaves the same on each branch:
- In the trial-and-affordable path, `DecreaseInventoryItem` receives the price, 2104000 and the item id.
- The experience reward still uses the rounded-up coefficient product.
- The home-value drop still spawns at the wallpaper position with x taken from the camera.
- The panel closes in the first two branches and stays open when the item is on trial but cannot be afforded.